On non-Windows hosts the server example cannot start websockify, because it always asks for "websockify.exe", and that binary name does not exist there. Browser VNC access should work on Linux and other platforms too. Windows should keep its current behavior.

Right now the server example builds the websockify command line and hands it to _websockify_exec.Load with a fixed executable name, "websockify.exe". The MMProcess constructor is already told whether we are on Windows, since it takes PLATFORM == MMConst.MM_PLATFORM.MM_WINDOWS. The name passed to Load is not. So on any other platform the process is looked up under a Windows-style name and probably fails to launch. The BBVNCServer launcher elsewhere has the same hard-coded ".exe" suffix, and I am fixing it alongside in the same way.

The smallest fix is to pick the name at the call site from the same PLATFORM check: "websockify.exe" on Windows, bare "websockify" otherwise. Teaching MMProcess.Load to strip or append the extension would also work. But that changes shared behavior for every caller, and I have not checked those callers. A test should pin down that the Windows name stays "websockify.exe" and that the non-Windows name carries no extension.